The random number used when the player object is clicked picks which kind of fruit gets added (apple and others), yet the variable holding it is named as if it chose a leaf. Rename it so the name matches what it actually selects. That way readers of UIManagerScript are not misled about what the click produces.

In UIManagerScript, a private static int named leafGenerationNumber is set from Random.Range(0,6) when a raycast hit lands on a collider tagged "Player". It then drives a switch whose cases are fruit kinds, starting with case 0 for "Apple". The class also has separate leaf and fruit GameObjects and a fruitSprites array, so the "leaf" in the name suggests the wrong object. That is confusing because leaves and fruit are distinct things here.

I'll rename the field to fruitGenerationNumber and update both the assignment and the switch. This is purely cosmetic: the range, cases and behaviour stay the same. The field is private, so nothing outside the class can reference it. I still need to search this file for any other uses of the old name, or it won't compile. No behavioural test is needed. It is enough that the project builds and clicking the player still adds one of the six fruit kinds.